Calls to the performance logger in the sync code spell out parameter names such as tags:, kind:, tagValues: and message:. That ties every caller to how the logging interface names its parameters, and the other logging callers in the solution use inconsistent names for the same slot. The goal is for this file's calls to depend only on argument order. They should keep producing the same performance entries, with the same message text, tags and formatted values, even if the parameter names change.

In this file `_logger.CreatePerformanceLog` is called in two shapes. `ProcessRemoteSyncForSubscriptionAsync` passes the log type, then `tags: Tags.Telemetry`, `kind: ActivityKind.Internal` and `tagValues:` (a one-element array with `subscription.path`), and finally a positional message, "ProcessRemoteSyncForSubscription". The apply and revert paths pass `LogType.Debug`, a named `message:` template with a `{number}` placeholder, and the change count as the format argument. All of these rely on the parameter names matching the logger's declaration. Across other callers the same slot is called message, firstLineOfMessage, methodName or messageTemplate, so these names probably cannot be counted on.

I'll drop the names and pass everything in declaration order. The telemetry call already supplies every argument up to the message, so it only needs its labels removed. Another caller that skipped `tagValues` now has to pass an explicit null in that slot. I could keep the names and follow whatever renames come, but that repeats the same churn later. Positional calls make order the only contract.

The risk is overload resolution. With a string in second position plus an int, the call might bind to an overload whose second parameter means tags or categories rather than the message. I still need to check that the message-only calls land on the (LogType, message, params args) overload, and that `Tags.Telemetry`'s type doesn't steer the telemetry call somewhere else. The other files in the solution with the same named calls get the same treatment. A test should pin the output: the revert entry carries its template with the count filled in, and the subscription entry carries the `subscription.path` tag and the operation name.